The event effect class is hard to read because of muddled local names. `attr` holds the character manager, `character2` is the only character involved, `chara` is a character, and a local named `Item` shadows the `Item` type. The parameter `otherEventsAlreadyExecuted` actually means other effects of the same event, which misleads anyone reasoning about exclusive effects. The condition evaluation also keeps a throwaway copy of the running result. I want these names to say what they hold and the redundant temporary gone, with event behaviour left exactly as it is.

Today, `Execute` takes `otherEventsAlreadyExecuted` and later uses it only in the exclusive check. The comment there says an exclusive effect runs only when no other effect of the event has already executed. So the parameter name contradicts its own documentation, and I'm renaming it to `otherEffectsAlreadyExecuted`. Further down the same method, the character manager sits in `attr` and the targeted survivor in `character2`. These become `characterManager` and `targetCharacter`. In the loop that records removed items, the local `Item Item` shadows its own type, so it becomes `item`. In `SendExpedition`, `chara` becomes `character`.

The condition-combining branch copies `testResult` into `oldResult` and then immediately ORs it with `conditionResult`. The right-hand side is fully evaluated before the assignment to `testResult`, so reading `testResult == true` directly gives the same value. The comparisons against `true` on nullable bools stay as they are. A null on either side still counts as false, and the result of the OR is always a concrete true or false. I'm not reshaping that logic, only dropping the temporary.

I'm keeping this strictly to renames and the inlined temporary, and not restructuring `Execute`. Its early returns carry real ordering rules: the target checks come before the exclusive check, and `SET_ALIVE` inverts the dead/alive requirement. Moving them around in a readability pass risks changing which effects fire. The neighbouring event classes are getting the same kind of naming cleanup, so this keeps the style consistent without touching semantics.

One thing I still need to check is whether any caller passes the renamed parameter by name. In C#, renaming a parameter breaks named-argument call sites even though positional calls are unaffected. I'll search the callers of `Execute` for `otherEventsAlreadyExecuted:`. The local renames are scoped to their methods, so nothing outside the class can depend on them. I also need to make sure `item` and `character` don't collide with other locals or fields inside those methods.

Since nothing should change at runtime, tests should pin down the existing behaviour. An exclusive effect returns false when other effects already ran, and proceeds otherwise. A `SET_ALIVE` effect on a living target returns false. For other actions, a dead target fails, and so does a target away on expedition, unless expedition characters are allowed. The condition accumulation in the OR branch should give true when either the new condition result or the running result is true, and false when both are false or null. The remove-all path should still record every available item and the current food and water. `SendExpedition` should still do nothing when the target is unknown or there is no current event.